The circular and rotated text drawing code in the Norlania.GUI control is cluttered with casts to float on values that are already float literals. Examples are the -90f offsets passed to RotateTransform and the 0f origin passed to DrawString. The casts do nothing, but they make already dense trigonometry harder to read and suggest a conversion is happening when none is. I want these redundant casts gone so the drawing code is easier to follow and review. Rendering must stay exactly the same in every layout mode.

In each circular layout branch, the code positions a character with TranslateTransform and then rotates it. The rotation argument starts with (float)-90f and then adds or subtracts the rotation angle and a per-character step. In the plain rotated-text branch, DrawString gets (float)0f twice as the origin. A literal with the f suffix is already a float, so these casts do no conversion. The compiler produces the same value with or without them. They are noise, and in expressions already crowded with (float) and (double) casts they hide which conversions actually matter.

The cleanup I want is narrow. I drop the cast on the float literals and keep every meaningful cast: (float)rotationAngle, (float)Math.PI, and the (float) wrappers around the Math.Cos and Math.Sin results that feed TranslateTransform. Those wrappers do convert from double. I considered tidying the whole expressions, for example by factoring the repeated degree/radian conversions into locals. I decided against it because that would touch arithmetic and make the change harder to verify. Keeping it to literal casts only means each edit is obviously value-preserving.

There is one parsing point to check. (float)-90f binds as a cast of the negated literal, so -90f on its own keeps the same sign and value. Removing the cast does not change how the surrounding plus and minus chain evaluates. With -90f as the first operand, the remaining operands are float or int. The int term (360 / text.Length) * i in the fixed-spacing branches still promotes to float exactly as before. I am deliberately not altering any arithmetic in these expressions, including the integer division that the existing comment calls out. Whether that should change is a separate question and does not belong in a cast cleanup. Other files need nothing, because no signatures or behaviour move.

Since the behaviour is meant to be identical, a useful test renders the control into a bitmap for each branch: clockwise and counter-clockwise, with both the proportional and fixed per-character spacing, plus the straight rotated mode. It should use a few rotation angles and text lengths, including an odd length like seven characters. The test should confirm the output matches pixel for pixel before and after the cleanup. A compile check alone would probably catch any accidental change in expression types, but the image comparison pins down the visible result.